The pet box window's code for building the pet bar list and for collecting synthesis candidates is hard to read. It uses generic names such as list2 and petData2, a redundant local copy of the pet data array, and a throwaway variable that exists only to set one property on a freshly added component. The wanted outcome is that these spots read clearly, with descriptive names, and that behaviour stays exactly the same: the same bars are created and wired, and the same candidates reach the synthesis menu.

Right now, when each PetBar is created, a UIDragPanelContents component is added to it and stored in a local variable. That local is used once, to assign draggablePanel from m_ScrollBarPanel, and then never again. In the synthesis branch, the code copies m_PetDatas into a local array named petDatas and loops over it with petData2. Pets that pass the filter go into a list called list2, which is then passed to the synthesis menu along with m_SelectPetData.Value. None of this is wrong, but the names say nothing about what the values mean.

I plan to chain the AddComponent call straight into the draggablePanel assignment. The component is still added and wired to the same panel, and AddBar and SetActive(false) still run afterwards in the same order. I'll rename list2 to candidates, since the comment above already calls these synthesis candidates, and drop the petDatas copy so the loop runs over m_PetDatas directly. The copy only captured the array reference, and the loop body doesn't assign m_PetDatas, so iterating the field gives the same elements. I can name the loop variable petData as long as nothing in the enclosing scope already declares that name. The compiler will catch a clash, but I'll check the surrounding method anyway. The filter itself stays identical: not locked, taking_mode == 0, not the selected pet, and not the taken pet when m_TakePetData has a value.

The renamed list also has to be passed at the menu call site. No other file needs changes. A test would pin down candidate selection. For example, with one locked pet, one pet with a non-zero taking_mode, the selected pet and the taken pet among the data, only the remaining pets should reach the menu. It should also confirm that each bar's UIDragPanelContents references the scroll panel's draggablePanel.